The clothing-recycle test gets its hat by calling the store and network layers directly, not through the game's UI the way a player would. It should buy the hat at the hub's clothing store and recycle it through the avatar customiser. The furniture-store flow already clicks through a store's entrance, item and Buy popup, but it only works for the furniture store and only waits for the den-accessory count.

Today BuyTheChairAtTheHubsFurnitureStore does three things. It finds "Store_Furniture/EnterStore" and clicks its UI_Btn_EnterStore. It waits for UI_Shop and a UI_ShopItem, then opens the first item's UI_Popup_StoreItem and presses Buy. Finally it waits until UserInfo.Me.User.denAccessories.Count == 1. Only the entrance path and the "bought" condition are specific to furniture. The clothing test needs the same clicks at "Store_Clothing/EnterClothingStore", and it has to wait on avatarAccessories.Count == 1 instead.

So I'll split out a helper that takes the entrance's object path and a Func<bool> for "bought". The chair method becomes a one-line call with its old path and condition, so existing callers behave as before. I considered copying the method for clothing, but that would duplicate the open/wait/click sequence. The helper leaves the popup and shop open, so the recycle test has to close both before it opens the customiser. The first item being the hat worth 2 gems is an assumption about store ordering that probably needs checking. The test should pin down that the inventory goes from one item to zero and that gems rise by exactly 2.